In the ending album button, the same ending number goes by different names. InitButton calls it itemNo, and SelectThisButton calls it stageCount even though it has nothing to do with stages. Give it one consistent, accurate name so readers aren't misled. Behaviour must stay unchanged.

InitButton takes an int called itemNo. It builds the object name as "btnEnding_" plus that number and stores the same number in endingNo, which then indexes gameData.endingHint. SelectThisButton later strips the "btnEnding_" prefix from the name, parses the number back into a local called stageCount, and sends it to the grandparent transform with SendMessage("SelectEndingButton", ...). So a single value, the ending number, has three names, and stageCount suggests a stage count, which is wrong for an ending button.

I'll call it "no" in both places and update the param doc comment to match. I'm renaming rather than reading endingNo directly in SelectThisButton, because the existing comments say the name-parsing round trip is intentional. The name string, the prefix and the message name all stay exactly as they are. Callers pass InitButton's argument by position as far as I can tell, but any named-argument calls would still need checking. Since this is a pure rename, existing tests only need to keep passing.